The DAQmx VI design code decides when to skip its commands and popup content by checking the host's product type against older enum values such as Variant.Unpacked and ProductType.RealTime. These checks should compare against the product types from NationalInstruments.ExecutionFramework, so MAX hosts are detected consistently. This push-command file must also keep building.

The sibling design files now compare SourceModelUtility.GetProductType(host) against NextGenProductType.MAX. They import NationalInstruments.ExecutionFramework to do it. This file needs that import too, probably for the same kind of check further down. The NativeTarget alias is declared at the top of the file, outside the namespace block. Code inside namespace NationalInstruments.DAQmx.VI.Design looks up the name NativeTarget through the enclosing namespaces first. It finds the namespace NationalInstruments.NativeTarget before it reaches a compilation-unit alias. So NativeTarget resolves to a namespace and not to NativeTargetDefinition.

One fix is to spell out NationalInstruments.NativeTarget.NativeTargetDefinition at every use. Moving the alias inside the namespace block is a smaller change and makes the alias win lookup. I add a short comment there so nobody moves it back. Other files that alias NativeTarget at file level probably need the same check. A test should confirm that the file compiles and that NativeTarget binds to NativeTargetDefinition. It should also confirm that MAX hosts return early while other hosts still get their commands.